The ONVIF provider's cyclic read buffer misbehaves on RTSP traffic. Short RTSP replies are never picked up until about 1000 bytes are buffered, so the session stalls. Messages that wrap around the end of the buffer come back with an extra trailing byte. Filling the buffer completely makes it look empty. When the camera closes the connection, the reader silently keeps going. RTSP parsing should work for any message size and any wrap position, and a closed connection should be reported.

The buffer writes at `head` and reads from `tail`, so `head == tail` means empty. `ReadNext` currently reads all of `MaxSize - head` when `head >= tail`, and then up to `tail` after wrapping. When `tail` is 0, or the second read fills up to `tail`, `head` lands on `tail` and a full buffer looks empty. I keep one slot unused. The first read becomes `MaxSize - head - 1` when `tail == 0`. The wrapped read becomes `tail - 1`, only if `tail > 1`. The `head < tail` read becomes `tail - head - 1`, skipped when not positive. With that rule the wrapped case of `BufferSize` is `MaxSize - tail + head`. The old `+ 1` overcounts by one. The RTSP wrap branch has the same error: it decodes `head + 1` bytes from the start, one past the written data, so it should decode `head` bytes.

The RTSP path refuses to parse unless `BufferSize >= 1000`. Real RTSP responses are often much smaller than that. I lower the minimum to 4 so any short reply can be tried. In `ReadBlock`, when the read produces no data, `head` is left alone and nothing signals it. The caller probably spins on a dead socket. I throw `EndOfStreamException` there. Whether `ReadNext`'s catch passes it on or swallows it still needs a look. Tests should cover a message spanning the wrap point with exact content, a buffer filled to `MaxSize - 1` reporting that size and not zero, a short RTSP reply being parsed, and a closed stream ending the read loop.